The venue-info class and related code still carry the old "Garletor" and "Semper" names, and they pull enums from several scattered namespaces. The code should use the "Sdl" and "Lordalia" naming and take its enums from the BelraBex namespace, so the project builds and reads consistently.

The venue class is a partial class, and it is still called GarletorVenueInfo in each of its parts. It imports enums with a bare `using Enums;`. When it loads a venue row, the string at column 328 goes into mSemper_eGuestText. Other parts of the project are moving to the Sdl naming: SdlVenues, SdlMonthEnds, SdlAccountingExports and LanteLio.SdlSerial. Those parts also take Enums and Structs through `using static BelraBex.Enums` and `using static BelraBex.Structs`. So this file has to be renamed too, or the partial class splits in two and every caller that already expects SdlVenueInfo breaks.

I rename the class in every partial file at the same time. I change the field to mLordalia_eGuestText wherever it is declared, reset or read. Then I switch the import to `using static BelraBex.Enums`. Column 328 and the SQLGetString call stay as they are. A build is the main check. A load test should confirm that the eGuest text still comes from column 328.